Once a user agrees to continue with a certificate the phone does not trust ("https.certificate.agree"), HTTPS requests accept any server certificate at all, including one issued for another host or none. The agreement should cover only an untrusted certificate.

Today GetResponse sets ServerCertificateValidationCallback to a lambda that returns true whenever the agreement key is stored, so the SslPolicyErrors are ignored entirely. The same happens in the other file's HttpClientHandler, whose ServerCertificateCustomValidationCallback also returns true unconditionally. The prompt is about a self-signed or otherwise untrusted chain, so that is the only error the agreement should excuse. I mask out RemoteCertificateChainErrors and require that nothing else remains. A name mismatch or a missing certificate then still fails the request. Checking for exactly None or exactly the chain flag would also work, but the mask keeps the rule readable and handles combined flags. I update both callbacks together and adjust the doc comment.

For the test, the HTTPS test server needs to issue its certificate for a chosen host name while still listening on loopback. Then a phone that has already agreed, pointed at a server whose certificate names a different host, should still be shown the certificate question rather than going ahead.